Every Factory parse or creation call for STVerticalAlignRun fails. It is the same for STFormula, CTCellProtection and probably other generated schema types. Each one's static schema type handle is never set. These factories need to work again so that documents using these types can be read and built.

Right now the static `type` field on STVerticalAlignRun is set to `default(SchemaType)`, which is null. The comment says every Factory method passes this handle to the type loader and that each call is checked against it. With a null handle, every parse or create call for this type cannot resolve a schema type. The spreadsheetml classes STFormula and CTCellProtection have the same fault: their `@type` fields are declared with no initializer at all. The cause is the same in all of them, so the fix is the same.

I will set the field from `XmlBeans.typeForClass`, passing the class's own `typeof` cast to `java.lang.Class`, so the handle comes from the loader's registry. The other way would be to look the type up inside each factory method. I reject that because the comment makes this one field the single source for every factory method. The other enum constants such as BASELINE are still `default(...)`. They probably need the same attention, which I should look at separately. A test should call a factory parse for each of these types and check that the result's schema type matches `type` and is not null.